The resource lookup that returns a cached RecursosBase for a type takes the same lock twice in a row: a "first check", then a "second lock-safe check". This is redundant and confusing. It should take the lock once and return the cached instance, or create it exactly once.

Right now the lookup locks mResources, tries TryGetValue on pTipo.FullName and returns on a hit. On a miss it releases the lock, locks mResources again, and repeats the same TryGetValue before creating the resource. This looks like double-checked locking, but the first check is also inside the lock, so it saves nothing. It only adds a release and a reacquire, during which another thread can create the entry. The second check catches that case, so the result is correct but the code is twice as long as it needs to be.

The simpler form is a single lock around the read, the creation and the insert. Every dictionary access then happens under one lock, and a resource is never created twice. I'm keeping the existing comment about the dictionary's CurrentCultureIgnoreCase key handling, since that behaviour doesn't change. A test should have many threads request the same type at once and check that they all get the same instance. It should also check that two type names differing only in case resolve to a single entry.